In the crane hand script, two private fields have names that say nothing about their role. `test` actually means "the hand is currently carrying a rock", and `num` counts how many rocks have been dropped into the trolly. Readers need the comments to work this out, and the comments can drift out of date. The fields should be renamed so the names carry their meaning, and the comments trimmed to match. Behavior must stay exactly as it is today.

Right now `test` starts false in Start and becomes true when the hand collides with a rock, which is also when `hand_stone` is activated. A contact with a "trolly"-tagged object counts only while `test` is true. When it counts, `num` goes up by one. Each value from 1 to 5 hides `hand_stone`, shows the matching s1–s5 marker, and from the second drop onward hides one of stone1–stone4. Each branch also clears `test`. The fifth branch starts the `start_truck` coroutine. Part of the comments exists only to explain what `test` and `num` mean, which shows the names themselves are the problem.

I'll rename `test` to `holding_stone` and `num` to `drop_count`, and change every use in Start and in the trigger handler. Both fields are private by default, so nothing outside this class should depend on them. I'll still search the project for the old names to be sure. I'm keeping the chain of `if` checks and the existing Debug.Log strings, including "test value on trigger enter", even though that string still mentions the old name. Rewriting the branches into a lookup over arrays would be neater, but that is a separate change with its own risk. The comments shrink to the parts that names can't express: the trolly contact depends on having picked up a rock, s1–s5 show the load filling up, and drop counts above 5 match no branch.

The behavior to preserve is worth a check in play mode. A trolly contact with no rock held must do nothing. Five pick-and-drop cycles must reveal s1 through s5 in order and start the truck once. A sixth drop must change nothing visible.